The hand-maintained protobuf write routines, starting with the one for `MSG_TRANSFORM_PROP_CUR_TASK`, cast `value` back to the type it already has before every field read. This is noisy and makes the field order, wire types and null-handling rules hard to read and review. The same clutter shows up in the `PKS_ZC_DUNGEONSTATES` routines, the item-result enum writers and the `MSG_ZM_*` writers. I want these routines to read each field straight from the parameter. Serialization output must stay byte-for-byte the same, and the exact-type check must stay in place.

The write routine for `MSG_TRANSFORM_PROP_CUR_TASK` starts with an exact-type check: if `value.GetType()` is not exactly that type, it calls `ThrowUnexpectedSubtype`. After that it writes the fields in a fixed order. The integer fields are characterUid, accountUid, fid, familyLevel and familyTitle, and they are always written, even when zero. The booleans isFlying and GM are always written. The strings, like lastRefreshTime, the email-uid strings and lastOfflineTime, are skipped only when null. The nested messages progressData, ShopList and Welfare are skipped when null. The lists are enumerated only when non-null. Every one of these reads goes through `((MSG_TRANSFORM_PROP_CUR_TASK)value).field`, a cast to the same type the code is already using to read the members.

That cast does nothing. The routine already reads `value.GetType()` without a cast, and the fields are reached as members of that type, so `value` is probably already typed as `MSG_TRANSFORM_PROP_CUR_TASK`. The cast is an identity conversion: no runtime check, no boxing, no change in which member gets picked. What it does do is bury each field name in a long fully qualified type name, and that is the part a reviewer needs to see. The comments explaining the null and zero rules end up sitting next to lines that are mostly type names.

My plan is to drop only the outer cast of `value` and read `value.characterUid`, `value.propertyList` and so on directly. Another option is to rewrite the routine more thoroughly, for example collapsing the repeated string blocks or removing the `(int)`, `(bool)` and `(List<...>)` casts on the field values. Some of those may also be redundant, but I can't tell that for certain without checking each field's declared type. Changing them would widen the review, and it could quietly change a conversion if a field is not the type I assume. So I'm keeping this a mechanical edit. Field numbers, wire types, the helper calls, the `list`/`text`/`subValue` locals and the comments all stay as they are.

There are a few edge cases to check. Null handling of `value` itself does not change: the type check already dereferences it before any field is read, and a same-type cast on a reference never changed null behaviour anyway. The subtype guard stays exactly as written, so a subclass instance still throws instead of losing its extra members. The rules for empty strings versus null strings and null lists versus empty lists sit in the unchanged `if` checks, and the always-written booleans and integers have no check at all, so they carry over unchanged.

The same pattern needs the same edit elsewhere. In the `PKS_ZC_DUNGEONSTATES` writer and reader, I'll drop the casts around the DungeonStates, normalAreaReward and eliteAreaReward reads. In the reader paths the `value` variable may be reassigned to a newly created instance, so I need to confirm it is declared with the concrete type there too. In the `PKS_ZC_ITEM_REINFORCE.RESULT` and `PKS_ZC_ITEM_SELL.RESULT` enum writers, `value` is a parameter of the enum type, so the cast can go. In the `MSG_ZM_*` writers, the cast inside the `GetType()` comparison can go. Any other routines that still use this pattern should get a quick search.

For tests, I want a fixed `MSG_TRANSFORM_PROP_CUR_TASK` instance to serialize to exactly the same bytes as before. The instance should cover null and empty strings, null and empty lists, a null nested message, false booleans and zero integers. A subclass instance must still throw. I'd add round-trip checks for the dungeon-state and kick-player messages too, so those files are pinned to the same unchanged output.